The child-offset action's DoActionCustom unpacks its argument array into locals named `obj` and `b`. Those names say nothing about what the values are, which makes the method harder to read and maintain. The locals should have descriptive names, and behaviour must not change.

Right now DoActionCustom in EntityActionChildOffset casts `var` to an object array called `obj`. It reads a Vector3 `b` from index 0 and a ManipulationType from index 1. Then it switches on the manipulation type. For Set it assigns `b` to `child.localPosition`. For AddWithDelta it adds `b * speed` to `child.localPosition`. It returns null in every case. The name `b` hides the fact that this vector is the local offset applied to the child.

I'll rename the array to `vars` and the vector to `offset`, and keep the same casts, indices, switch cases and return. Changing the variable shape or adding validation would alter behaviour, so I'm limiting this to a rename. The locals are method-scoped, so nothing else in the project should need updating. Existing tests should still pass unchanged: Set writes the offset as the local position, and AddWithDelta increments it by offset times speed.